When a result popup is shown, buttons that are added to it after it first wakes up do nothing when tapped. This happens when the popup starts blank and is filled in later, either by code or by the player's actions. Every result button should respond whenever the popup is shown, and no button should ever fire its handler twice.

Today OnAwakeLayer walks transform.GetComponentsInChildren<UIButton>(true) exactly once and wires each button by its name. Buttons whose names start with a digit are skipped, and the other names map to handlers. A popup that starts blank gets its buttons later, from the code's lookups or from the player's taps, so anything created after Awake is never bound. I want the same scan to run again from ShowLayer, after base.ShowLayer().

Rescanning naively would bind existing buttons again and stack duplicate listeners. So I am moving the loop into its own method and tracking bound buttons in a HashSet<UIButton>. When HashSet.Add returns false, I skip that button. The set holds references, so a destroyed and recreated button counts as new. Destroyed entries linger in the set, which seems harmless. A test should show the popup twice, with a button added in between, and check that the new button works and that each tap calls its handler exactly once.